When the memory drag game is reset or replayed, it takes the "correct" positions from wherever the pieces currently sit. After a piece has been dragged or snapped into place, later checks compare against the wrong spots. The positions should be recorded once and kept across resets.

Right now the reset routine, which also sets mRan, curLevel = 1 and AllScore = 450, creates new vlevelList1/2/3 lists every time and calls SavaVectoPos to fill them from the pieces' current transforms. On the first run that is the real layout. On a reset, the pieces have already been placed on their target positions or moved by the player, so the recorded "correct" positions drift. Guarding the allocation and the SavaVectoPos call with a null check on vlevelList1 means they happen only the first time. The temp and magnitude lists stay per-reset, since they hold per-attempt data.

Resetting piece transforms before capturing would be another route, but that needs a known original to restore from, and that is exactly what is missing. The guard assumes the three lists are always set together and are never nulled elsewhere. That still needs a look. A test should play or drag pieces, trigger the reset twice, and check that vlevelList1–3 still match the initial layout.